The BLL query methods for HoSoPrirevexDich, which look records up by XaId, DiaChiId, DiaChiNha, SoHieuToBanDo or SoThuTuThua, filter on a Status field. The DAL layer no longer provides that field. The status column is now exposed as TrangThai, and the DaoClasses namespace is no longer available to this code. As a result the BLL no longer builds against the current DAL. These lookups need to compile again and keep their behaviour: return only records whose status equals the supplied bStatus. The same problem affects several other BLL classes.

Every lookup method in this class has the same structure. It creates an EntityCollection with HoSoPrirevexDichEntityFactory and a RelationPredicateBucket. It adds one CompareValue predicate for the key field, which is XaId, DiaChiId, DiaChiNha, SoHieuToBanDo or SoThuTuThua depending on the method. It then adds a second CompareValue predicate that compares HoSoPrirevexDichFieldIndex.Status with bStatus. Finally it opens an adapter from DataAccessAdapterFactory inside a using block and fetches. Each key field seems to come in a pair of methods, ten in total. The file also has a using directive for PRIRAVIA.DAL.DaoClasses.

The status field in the DAL is now called TrangThai instead of Status. Because of that, every reference to HoSoPrirevexDichFieldIndex.Status fails to compile. The DaoClasses namespace also appears to be gone, or at least unneeded here, since this is adapter-style code and nothing in it uses a DAO. Other BLL files have the same break. The SoHoSoGoc and NgayLuanChuyenHoSo lookups for the same entity, the ChiTietSoBienDong class and the ObjectGroup class all still use Status, ChiTietSoBienDong and ObjectGroup import DaoClasses, and ObjectGroup also imports CollectionClasses. So this is a rename across the project, not a fix for one file.

The fix that keeps behaviour the same is to point each status predicate at HoSoPrirevexDichFieldIndex.TrangThai. Everything else stays as it is: the comparison stays ComparisonOperator.Equal, the value stays bStatus, and the key predicate and the adapter usage are untouched. I also drop the DaoClasses using. I considered adding a Status alias in the DAL, but those classes are generated and would lose the alias on the next regeneration. A string-based field lookup would move the failure from compile time to runtime. Using the field index directly keeps type checking in place. The method parameter can keep the name bStatus because it is local to each method and renaming it would only add noise for callers.

Edge cases are few. I need to confirm that TrangThai has the same data type as the old Status field. If it is not a bool, CompareValue would still compile because the value parameter is object, but the query could fail or behave strangely at runtime. I also need to confirm it maps to the same database column, so filtering still picks out the same rows. It is worth checking whether the methods in this file also sort or project on the old field name anywhere else.

Beyond this file, every BLL class that references FieldIndex.Status or imports PRIRAVIA.DAL.DaoClasses needs the same treatment. That includes the sibling HoSoPrirevexDich class with the SoHoSoGoc and NgayLuanChuyenHoSo lookups, ChiTietSoBienDong and ObjectGroup. ObjectGroup also has an unused CollectionClasses import to remove. A project-wide search for "FieldIndex.Status" and "DaoClasses" should find the rest. A full build is the real check.

For tests, the main goal is to pin down that the filtering result is unchanged. Seed HoSoPrirevexDich rows that share one XaId but have TrangThai set to true on some and false on others. Call the XaId lookup with each bStatus value and assert that only matching rows come back. Repeat the same check for DiaChiId, DiaChiNha, SoHieuToBanDo and SoThuTuThua. A compile-level check, simply building the BLL against the current DAL, guards the rename itself.